The row box class in the HTML view layout carries a `calc` flag that is set in its constructor and exposed through a public `Calc` property ("True if floats narrow this row"). As far as I can tell, nothing reads it. I want this dead state gone so the class says only what the layout really uses, as part of a wider removal of unused members.

Today the row keeps its position, width, items, used space, baseline and a last-row marker. Alongside these it holds a private `calc` boolean. The constructor copies it from its argument, and the read-only `Calc` property returns it. The doc comment says it marks rows narrowed by floats. Nothing in this class branches on it, so it is probably state that is written once and never read. Before deleting it I still need to search the project for readers of `Calc`. The build will then confirm that none remain.

I am removing the field, the assignment and the property together rather than leaving an unused getter, because a public flag that does nothing suggests behaviour that does not exist. Whether the constructor should still accept the value is a separate question: its parameter list and its callers still need a look. The other unused members in this cleanup, such as the HtmlAttribute constants and the write-only setters, follow the same reasoning. A test should show that the project builds and that the rendered layout of pages with floats is unchanged.